The DevKit view no longer compiles against the current UI code. Its note label's reference to the shared HTML helpers is probably ambiguous now, and its top "Mode" menu entry passes an argument the menu element no longer takes. The view should build again and keep showing the same note and the same Mode menu with Maps and Exit.

Right now the view builds its note with Assets.Html.Build and Assets.Html.SpanDefaultFff. From inside this view's namespace, "Assets" probably resolves to a closer namespace now, likely the legacy one that holds localization, so the HTML helpers are not found. I'll write the full name, BELRIRA.Assets.Html, in both places. A using alias or an extra import would also work, but it could clash with the other Assets namespace across the whole file, and the full name fixes just these two references. The label's text and size stay as they are.

The "Mode" TopMenuElement is built with two trailing nulls. The children use four arguments with a click action, so the constructor probably takes four now. I'll drop the extra null and keep null as the click action, because the parent only opens its children. I still need to check the TopMenuElement constructor to confirm what that last parameter is. A test should show that the note renders, and that Mode lists Maps and Exit, each still calling its own handler.